When WritePenDataToBuffer or WriteScanImageBitmap reports a non-OK status, the code throws a QuanoRexException and the unmanaged buffer it just allocated is never released. Repeated failures leak native memory. On these failure paths the buffer should be freed before the exception is raised.

In both places the code allocates a native buffer with Marshal.AllocHGlobal, sized from `size`, and passes it to a native writer. If the writer does not return PRISAREX_API_OK, it throws a QuanoRexException at once. Nothing frees that pointer on the throw, so each failed call loses the allocation. The success path probably frees the buffer later, but that still needs a look. I also need to check that I am not adding a second free on that path.

The smallest fix is to call Marshal.FreeHGlobal(buffer) right before each throw. A try/finally around the whole use of the buffer is more general. But the later code may hand the pointer on or free it itself, and I have not confirmed its ownership rules, so for now I am keeping the fix local to the two error branches.

A test should fake a non-OK status from each writer. It should assert that QuanoRexException is still thrown with the same message, and that the buffer is released exactly once.